The job-type and event-id enumerations this simulator uses have been updated to a new set of member names. Job types are now SCAN, PRINT, COPY and DOCFILING, and there are no longer separate unknown or fax job types. Code that still names the old members does not compile. The web-service code that checks whether a job type is allowed on the configured model, and that loads the job description XML, needs to work with the current enumeration. Scan and print must keep their existing model-dependent behaviour.

Two switches on E_MFP_JOB_TYPE in this file still use the old member names. The first decides whether an operation is rejected. Despite its name, IsOperationDisable starts true and false means rejection. Unknown and fax jobs are always rejected. Scan is rejected on printer models and print on OSA20 models, both only when EnableApplicationCompatibility is off. The second switch picks the description XML for scan or print. It uses the VirtualModel copy when compatibility is on and Utils.GetDataItemPath otherwise. Neither switch compiles any more, because the enum no longer has those members.

Renaming scan and print to SCAN and PRINT is mechanical. The unknown and fax cases are different, because the current enum has no counterpart for them. I drop them rather than map fax onto some other member. Elsewhere, FAXSEND already creates a SCAN job with a static flag set, so there is no fax job type to reject here. I rewrite the comment so it only describes the scan and print rules. COPY and DOCFILING hit no case in this switch, so IsOperationDisable keeps its initial true for them. I still need to look past the switch to confirm that this matches what the model checks expect.

Other files use the same enum and E_EVENT_ID_TYPE, and they need the same renames to build. That covers the job creation from strings, job cancel and validation, the completed-event job id lookup, and event subscription. A test should check that scan is rejected on a printer model and print on an OSA20 model with compatibility off. Both should be allowed with compatibility on. The description reader should still load the right scan and print XML files in each mode.